Footer lookups are inconsistent across windows. The treasure-map window uses one footer enum name, and other windows use differently named members (GV_WND_FOOTER, FOOTER, MENU_FOOTER, COMMON_FOOTER, GLOBAL_FOOTER, _FOOTER, FOOTER_PALACE), some with an int cast and some without. Every one of these lookups should resolve to the same shared footer window, so guide messages and footer visibility behave the same everywhere.

Today the treasure-map window finds its footer three times with MgrWnd.Find((int)E_WND.GV_WND_FOOTER): when setting the guide message, when hiding the footer during the abort confirmation, and when closing. Each call is followed by a null check on the GVWndFooter cast. Other windows reach the same footer through several differently named members, and it is unclear whether all of them resolve to one ID. The organize window even passes MgrWnd.E_WND values without a cast. The footer is really one window, and the call sites elsewhere are being pointed at ID 16, so I will pin this file to 16 too. I am not picking one surviving enum name because it is not clear which one matches the registered ID.

The null checks here stay as they are, so if the footer is missing the guide message is skipped. Several other files dereference the result without a check, and they still need a look. The organize window also looks itself up by a literal 20, which needs the same review. A test should open the treasure map and confirm that the guide text appears in the footer, and that the footer hides on abort and on close.